The serialization stream tests have a standalone test showing that popping into an existing list clears it before refilling. That overlaps with the plain-class refill test, whose name does not say it covers that. Consolidate into one test whose name states the clear-then-refill behaviour.

Today there are two separate facts. PopIntoExistingCollectionClearsItFirst pushes a List<int> of 1 and 2 into a COctStream and resets PopIndex to 0. It then pops into a list already holding 9, 9, 9 and asserts that the same instance comes back with exactly 1 and 2. PlainClassFieldsRefillExistingValues builds a CPlain with Number, Text and a Values list and pushes it. My guess is that it then pops into an existing instance, so the clearing of the Values collection is probably already exercised there. I want one test rather than two that overlap, so I delete the standalone list test and rename the class test to say it refills the class's collection after clearing it.

The risk is losing coverage. The rest of the class test's body still needs a look before I rely on it. The target's Values should hold stale elements that differ from the pushed ones, and the test should assert the exact resulting contents, not just a count. The old test also checked instance identity with Assert.Same. If the class test does not confirm that the existing Values list object is reused, I should add that check to its body. Otherwise that guarantee quietly disappears.